When the secret code ("Secret Config = pensive") is enabled and GroovySkills is installed, the rearranged secondary slot gets the wrong fourth skill. It currently comes from the utility list instead of the extra secondary added by GroovySkills. The Groove secondary should land in the fourth secondary position. The secret-code rearrangement also needs test coverage for all four slots and its option branches.

In the rearrangement logic, when GroovePresent is true and secen is greater than 4, the code assigns secondaries.variants[3] from utility.variants[secen - 1]. secen is evidently a count tied to the secondary list, so indexing the utility array with it is a copy-paste slip. At best it puts a utility skill into the secondary slot. At worst it reads past the end of utility's variants. The fix is to read from secondaries.variants[secen - 1], so the last secondary (the Groove one) moves into index 3. I'm keeping the existing guard as it is and only changing the source array.

To pin this down, I'm adding tests that run the plugin with the secret config plus the known secret mods and a Eruption utility. One test checks the full four-line layout of primary, secondary, utility and special. A theory covers each branch. "Do Not Move Ion Surge" leaves Ion Surge in special. Combined with "Remove Ion Surge", special shows U2 instead. "Remove Ion Surge" alone puts U2, or an EggsSkills "Egg" utility when present, in the utility slot. "Do Not Move Snapfreeze" keeps Snapfreeze in utility. GroovySkills gives "secondary: U1, Charged Nano-Bomb, Cast Nano-Spear, Groove", which is the case that exercises the fix.